The Group6Tests suite stops after the earlier levels. Several later puzzle levels have no test at all that plays them through to a win. These are Level303, Level304, Level310, Level313, Level316, Level320, Level321 and Level334, plus the older Lv26 fridge puzzle and Level40. Without these tests, a refactor of the shared draggable, swipeable or button components could silently break these levels. I want a happy-path test for each of them showing that the intended solution passes. I also want the obvious wrong moves on the slider and grid puzzles covered, so a near-miss does not count as a win.

The test class already has a harness for this. Make<T> builds a level, and Go, UI and Box create UI objects (Box probably adds a collider). Engine.Step and Engine.Wait advance time, Swipe, DragTo and Pointer.Click drive input, and Passed reports whether the level completed. Earlier tests in the file use these helpers, so every new level test follows the same pattern. It builds the minimum set of serialized fields the level reads, steps once so Start runs, performs the solving input, waits long enough for the win delay, and asserts Passed.

I have to infer the fields each level needs from its public members. Level303 needs a window, room, table, floor, flies, and a swipeable meter with an Image. Level304 needs three button images cycling through three sprites. My tap sequence is 0, 1, 2, 2, which I believe produces the target sprite pattern; I should confirm that against Level304's win condition. Level310 needs a button and a rocket with a target position. The wait times of 3.5 to 7.5 seconds are guesses meant to sit safely past each level's animation. If a level uses a longer tween, its test will fail, and then I should lengthen the wait rather than weaken the assertion.

Trigger-based levels need more care. For Level313 and Level316, the draggable carries a TriggerEmitter and must overlap a collider at the destination. So I add a plain BoxCollider2D "hook" or "socket" object at the drop point instead of wiring up level internals. In Level313 I also drag an ordinary fish first, to (0, 300) rather than onto the hook, before the special fish. Lv26 is not a Level subclass. I boot it manually, create a "Level26" root, and attach Lv26_fil to the elephant with the correct prefab from the game. The trunk gets the "Player" tag, which I expect Lv26_fil checks; that still needs confirming. Level40 wires a level40_balon back to its level and drags the pin onto it.

The slider and grid puzzles have real failure modes, so I give each a shared setup helper and two tests. Sliders() drags three items to the target x positions 100, -100 and 0. One test waits 5.5 seconds for a win. The other waits 1.5 seconds, pulls item 0 away and back, waits another 1.5 seconds, and checks that l.timer lies between 1 and 2. That pins down that the hold timer restarts when a slider leaves its position rather than pausing or continuing. Grid(taps) builds nine button cells and clicks the given indices. Cells 3 and 4 should win. Adding 5 should not win, and cell 5's colour should stay white.

Level334 needs six arm swipeables, each with a "hand" child Image. My guess is that the level toggles the hand, so I add it to avoid null references during the swipe animation.

I add no production code. If any of these tests fail, that exposes either a wiring assumption I need to fix in the test or a genuine level bug worth separate attention.